When the testing machine disconnects while the testing machine output service is sending values, the service currently hits a null reference. It should instead stop cleanly, log a warning and show an error state, so the user sees that the machine is not connected.

Inside the send loop, the service dereferences _testingMachineManager.ControlableTestingMachineOrNull directly and calls SetValue with unit.DataValue.Value and the sensor type. As the name says, that property can be null, which is probably what happens once the machine drops its connection. The result is a NullReferenceException. The surrounding try only names a handler for FaultException<TestingMachineFault>, so whether anything else catches this needs checking. The service neither reports a clear state nor stops deliberately.

I'll read the property once into a local, so a disconnect between a check and the call can't slip through. If it's null, I log a warning, call ChangeServiceState with ServiceState.Error and the existing testingMachineOutputServiceStartError string, set _isRunning to false and return. I'm not adding a new string resource. I'm also not skipping the value and carrying on, because a disconnected machine won't come back on its own mid-stream. DataCounter should only increase after a successful SetValue. A test should null out the machine while the service runs and check that it ends in Error, is no longer running, and that the counter stops increasing.